After a busy operation in the DocMaker windows (generating a document, choosing a template location, searching for unregistered files, moving batch documents, loading a form), the whole application is stuck showing a plain arrow cursor. Text fields stop showing the text cursor, and other controls lose their usual pointers until the app restarts. Once the work or its error message is done, the normal per-control cursors should come back everywhere.

Each of these handlers sets `this.Cursor = Cursors.Arrow` and then `Mouse.OverrideCursor = this.Cursor` when a wait cursor ends. This happens at the end of the document generation handler, before the error box in its catch, in the early return when `strSjabloonLocatie` does not exist, and at the end of the other handlers. Assigning an Arrow to `Mouse.OverrideCursor` does not remove the override. It keeps a global override in place that happens to be an arrow, so WPF ignores every element's own `Cursor` across the application. That is why text boxes keep showing an arrow afterwards. The fix is to assign null, which releases the override and returns cursor choice to the elements. I could have tried setting the override to a "default" cursor, but no single cursor is right for every control. Null is the only value that really ends the override.

I keep `this.Cursor = Cursors.Arrow` in place, because it only affects this window and does no harm. The same pattern appears in the other DocMaker windows: the cancel handler, the long-path prompt during the search, the form-load error path and the move-location handler with its several early returns. All of them need the same treatment, or one missed spot will bring the stuck cursor back. A test should check that `Mouse.OverrideCursor` is null after a successful run, after the error branch and after each early return.